The direct ellipse fit gives wrong semi-axes when the points are not centered on the origin and translation is being fitted. For an ellipse with semi-axes 3 and 2 centered at (5, −4), the reported axes are far from 3 and 2. The rotation angle derived from those values suffers too. Separately, an axis-aligned ellipse (0°) can give NaN for the angle because of rounding. Fits of off-center ellipses should give the same axes as centered ones, at 30° and at 0°. Callers fit real contour data that is rarely centered at the origin.

Right now the semi-axes come from the eigenvalues of the quadratic form [[A, B/2], [B/2, C]]. The code divides the conic's last coefficient, Tmatrix[Tmatrix.Length - 1], by each eigenvalue and takes the square root. The rotation step then normalizes ua and ub by that same last coefficient. This only holds when the conic has no linear terms, meaning the ellipse sits at the origin. When calcTranslation is true, D and E are fitted and are generally nonzero. The raw F is then the constant term at the origin, not at the ellipse's center, so a, b and everything derived from them are off.

The fix follows from the geometry. If I move the origin to the center (x0, y0), the quadratic part stays the same, the linear terms vanish, and the new constant is F + (D·x0 + E·y0)/2. The center is where the gradient is zero. With det = 4AC − B², that gives x0 = (B·E − 2C·D)/det and y0 = (B·D − 2A·E)/det, reading D and E from Tmatrix[3] and Tmatrix[4]. I compute this centered constant f once. I use it for both semi-axes and for normalizing ua and ub, so the angle formula sees values consistent with a and b.

I apply the correction only when calcTranslation is true. Without translation the last index is still used for F, and I don't want to assume positions 3 and 4 mean D and E there. In that case f is just the last coefficient, so the centered behavior stays the same. Another option would be to translate the input points and refit, but that duplicates work and changes the fit itself. Correcting the constant analytically is cheaper and exact for the fitted conic. A det of zero would mean a non-elliptic conic. This step probably does not guard against that, and the direct fit is meant to produce ellipses anyway.

The angle step has its own fragility. The acos argument is the square root of a ratio that should equal cos²(alpha). Near 0° or 90°, rounding can push it slightly below 0 or above 1, which gives NaN. I clamp the ratio into [0, 1] before taking the square root. When a equals b, the denominator b²/a² − 1 is zero and a circle has no axis direction anyway. In that case I skip the computation and leave alpha at 0. The sign correction using the xy term stays as it is, inside that branch.

Tests should build the existing sample of 36 scattered points around a 3-by-2 ellipse, shifted to (5, −4) and fitted with translation. The larger and smaller of GetA and GetB should come out near 3 and 2. This should run at 30° and at 0°, so the clamping path is exercised. The existing centered test, for both calcTranslation values, must keep passing. For that, the sample helper needs center and angle parameters with defaults that reproduce the current points.